The business classes, including bInterBankBorrowing, still wrap and rethrow caught exceptions through the old VSTLError helper. The rest of the codebase now reports errors under the LANVOVEX name, so these classes are left over from the earlier naming. That makes error handling inconsistent, and these files will break if the old helper is retired. The catch blocks in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges should wrap errors through the LANVOVEX error helper. The method name and gModuleName passed as context must stay exactly as they are, so logs and callers see the same information.

Today every catch block in bInterBankBorrowing rethrows with Throw VSTLError(ex, methodName, gModuleName). The two FillProperties overloads, the two FillRs overloads, GetRecord, InsertUpdateRecord and RecordChanges all do this. The wrapper is the only thing that ties these methods to the old error helper. The rest of each method (filling rows, detecting changes through oCH.AddChanges, returning bRetValue) has nothing to do with naming. The fix is a one-for-one swap to LANVOVEXError with the same three arguments. Sibling classes like bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation get the same swap, so this is one sweep across the business layer.

I am keeping the exact method-name strings and gModuleName. Anything that parses or displays those strings will then see no difference. I am not touching the try/catch structure or the Return bRetValue after End Try in GetRecord. InsertUpdateRecord's catch is also left alone, including the blank line before End Try. I could add a compatibility alias named VSTLError instead of editing call sites, but that keeps the old name alive and hides the inconsistency. Editing the calls directly is clearer. Some siblings wrap the call in parentheses, as bTaxLocation does, or route the exception through an objException local first, as biNPAINTIndicator does. Neither form matters here, since this file passes ex straight in.

I still need to confirm two things. LANVOVEXError must exist with the same signature, taking an Exception, a procedure name and a module name, and returning an exception. It must also be reachable from this project's imports. Afterwards I should search the project for any remaining VSTLError references. A test should force a failure in, say, GetRecord or FillRs. It should check that the thrown exception comes from LANVOVEXError and still carries "GetRecord" or "FillRs" and the module name.